When a worker adds a note or an action to an application on the Application Details tab, the row is saved with no user attached. Notes and actions should be stored with the signed-in worker who made them. That way the record shows who wrote a note or took an action. The intake tests should also confirm that the application's audit-trail reports, which the Print menu offers, show the right worker. This covers the claims audit trail and the matrix-score audit trail.

The generic save for application child rows is ApplicationRows.Save. For each added or modified row it sets ApplicationKey and then runs the "Application" & table & "_cod" procedure. Actions.SaveAction does the same with ApplicationActions_cod. Neither one touches UserKey. A new note or action coming from the client has no user, so it goes into the database with a null UserKey. The signed-in user is already available on the object as oUser, so the fix is to fill UserKey from it at save time.

I fill it only when the row's UserKey is DBNull. An existing note or action edited by a different worker keeps its original author, and a client that does supply a user is not overridden. I also guard on oUser being Nothing, so a save without a signed-in user behaves as it does today rather than failing. ApplicationRows is shared by tables that may have no UserKey column, so there I check Columns.Contains("UserKey") first. Actions has its own save path, so it needs the same line there. I could have set the user on the client when the row is created. Doing it at save covers every caller.

In the intake test that saves an electric claim, I add a note and an action the way the tab does. After reading the application back I assert that both rows carry UserKey 2, the signed-in worker. In the claim add-and-delete test I pin the audit trails. The claims report should list "Added 20 Lee Local" then "Deleted 20 Lee Local". The matrix audit should have a single row for Lee Local from the first save.